With "Dock to workspace" on, every later settings edit (changing the dock side, for example) overwrites the launcher's saved floating position with its docked bounds. Undocking then leaves the launcher stuck in the docked spot. Undocking should return the launcher to where it floated before docking.

Today `OnPropertyChanged` copies `NexusLauncher.Bounds` into `settings.LauncherLocation` whenever `DockToWorkspace` is true, before the settings are applied. On the edit that turns docking on, the launcher is still floating, so that is right. On any later edit while docked, though, the bounds are already the app bar's, and they replace the floating rectangle. When docking is turned off, the launcher probably gets put back at `LauncherLocation`, which now holds the docked rectangle.

I want to save only at the moment docking starts. The `AppBarHelper` already knows whether the launcher is registered, so I check `Find(launcher) == null` together with `DockToWorkspace`. I prefer that to checking which property changed in `e`, because the app bar registration tells me directly whether the launcher is docked. The comment needs rewording to match. A test should set floating bounds, enable docking, switch `DockStyle` to Right, check the right-edge docked bounds, then disable docking and expect the original floating rectangle back.